The race test for tilt steering with the paddle control only checks that the accelerate and brake buttons are open and the turn buttons are not. Nothing checks that a pedal visibly sinks while held and springs back on release. That feedback is what tells a tilt-steering player the pedal is working, so it should be tested.

Today TiltSteeringWithPaddleShowsAccelerateAndBrakeButtons starts a race with Control 1 and MANUAL_ACCELERATION 0. It asserts that Accelarate and Brake are open and ButtonLeftTurn is not, and stops there. The pedal's movement goes untested, so that could break without any test failing. I'll extend this test rather than write a new one, because the race setup is the same, and rename it to say what it now covers.

In the same test I'll grab the SpriteAccelarate transform and send "press Accelarate" through Play.Type. I expect its localPosition.y to be -5 while held, and back to 0 after "release Accelarate". Those two values are what the test pins down. I'm assuming the sprite starts at y 0 in the test scene, which the release check depends on and is worth a quick look. Brake probably behaves the same way, but I'll check only the accelerator here.